The effect-job tests each repeat the same four steps: count the effects, click Add New Effect, pick the new node under Effects/HLSL in the tree, and compile the effect's text through the editor. After that they reach the scene effect by the count they saved at the start. This copying makes the tests long and easy to get wrong when one copy drifts from the others. The tests should say once how an effect gets created and compiled. Each test should then find its effect from the tree node it works on, so the setup reads the same everywhere.

Right now AddNewEffectTakesTextFromTheEditorAndAnUnboundedNumericEditor, ParameterEditOfAPostProcessEffectReachesTheDeviceEffect, IntegerSliderKeepsTheValueItIsMovedTo and the test that saves a PNG all open with the same block. Each reads Globals.NimbusScene.EffectCount into Effects and clicks AddNewEffectToolStripMenuItem. Each takes Nodes("Effects").Nodes("HLSL").Nodes(Effects) from SelectedObjectTree, selects it, and calls CompileInEditor with EditToolStripMenuItem1's click and the HLSL text. Later the test reads Globals.NimbusScene.Effect(Effects) to get the scene object. Only the HLSL text differs between them.

I want one private shared function that takes the MainForm and the text, does those four steps, and returns the tree node. The node is the natural thing to return because every test goes on to select its children. Returning the scene effect instead would force each test to look up the node again. Returning both would mean a tuple or ByRef argument for little gain.

Once the count stays inside the helper, the tests need another way to name the scene effect. Node.Index fits. The helper picks the node at position Effects in the HLSL folder, so its Index equals the old count and Globals.NimbusScene.Effect(Node.Index) is the same object as before. This does assume the HLSL folder lists effects in scene order with nothing else in between. The old code already assumed that when it used one number for both the node and the scene index, so I take on no new assumption.

The first test also asserts that EffectCount grew by one, so it still reads the count itself before calling the helper. Its assertion is unchanged; only the four setup lines go. It checks the count after CompileInEditor instead of right after the click. That is fine as long as compiling does not add or remove effects, which it shouldn't, but I'll keep it in mind if that assertion ever fails. Its last assertion, which reads ParameterValue after setting the NumericUpDown to -1234567, moves to Node.Index as well.

The TestHost module has the same kind of copying. Both CloseMessageBoxes and Answering build a Timer, hook Tick, start it, run Work inside Try, and stop and dispose it in Finally. Only the interval differs: 50 in one, 100 in the other. I'll pull that into a private WhileTicking(Work, Interval, Tick) and pass each tick body as a lambda. Each function still returns its list after the call, and Answering's Busy guard stays inside its lambda. The timer still runs on the main thread, so the modal-box polling works as before.

This is a pure refactor, so the tests already pin down what matters. Each one should still pass with the same asserts: NumericUpDown1 at 1.5D, TrackBar1 at 2000 for the Slider Gain, TrackBar1 at 7 for the int Steps. A fresh modeler should start with whatever effects its scene has, and Node.Index has to land on the right one. One thing to watch for is a test that adds two effects, where a stale count could point to the wrong one. Going through the returned node avoids that.